The flow tests (pause, death and restart, checkpoints, the end of the demo, stats carried between scenes, save and load, portals) and the demo test have a "J" number at the front of every method name, such as J4_ or J8_. Their class summaries also refer to those numbers. The numbers mean nothing to anyone reading the code or a test report, and they sort runners' output by an arbitrary code. The same problem exists in the menu and HUD test files. The tests should be named by their behaviour alone, and the summaries should describe the area each class covers.

Right now FlowTests has seven facts named J4_ through J7_ and J9_ through J11_. DemoTests has one fact, J8_Demo_halves_damage_.... The summary on FlowTests begins "J4-J7 and J9-J11:" and the one on DemoTests begins "J8:". After each prefix, the name already reads as a sentence describing the behaviour, for example "Walking_into_a_checkpoint_heals_saves_and_lights_it". The prefix adds nothing a reader can use, and it pulls the class summaries toward a numbering scheme instead of a description.

The real problem is that the tags come from outside the code. Someone new who sees J7 next to J9, with J8 living in a different class, will probably go looking for what the numbers mean or why they skip. In xUnit output and IDE runners, the tests get grouped and sorted by those prefixes rather than by what they check. If someone wants to look up a requirement by its ID, that belongs in a trait or a comment, not in the identifier. Nobody has asked for traceability here, though, so I'm just dropping the numbers.

An alternative would be to keep the IDs as [Trait] attributes so filtering by number still works. That adds attributes to every fact just to preserve a code the task calls meaningless, so I won't. Another option is a full rename to conventional PascalCase test names. That would churn every name and lose the readable sentence style. Stripping only the prefix keeps each remaining word exactly as it is, so the test intent is unchanged.

There are a few edge cases. After the strip, the leading word keeps whatever case it already had, so in the menu file names like "volume_panel_steps_..." and "quit_from_the_menu_..." will begin in lowercase. That is harmless to xUnit and I'll leave it rather than reword things. I also need to check whether anything refers to these tests by their full names: CI filters, a runsettings file, or docs that quote the method names. A --filter on "J4" or similar would quietly match nothing afterward. Within the C# itself, fact methods are not called by name, so compilation isn't at risk. Any collisions would be within a class, and the remaining suffixes are already distinct there.

The same cleanup has to happen in the other test files that use the scheme. MenuTests has J1 to J3 in its methods and its "J1-J3:" summary. HudTests has J18 and J19 and a summary that reads "J18 weapon XP and levels, J19 the HUD". Those summaries should become plain descriptions of the area covered, the same way FlowTests becomes "Pause, death and restart, checkpoints, …" and DemoTests becomes "Level1 built as a demo (GameManager.ifDemoVersion set in the scene)." Doing every file together avoids leaving half the suite numbered. I'll also search the test project for any other identifier or comment still carrying a J-number so the cleanup is complete.

This is purely a rename, so no new test is needed. The check is that the suite discovers the same number of facts as before and that all of them still pass, which confirms nothing was lost or duplicated in the renaming. The bodies, the Press/Click helpers and the fixtures stay untouched, so any change in behaviour would point to a slip in the edit rather than anything intended.